The device-direction screens that walk users through adding a sensor look up their text with raw numeric string IDs such as 15074, 16019, 15651, 16020 and 21016. These bare numbers say nothing about what text they show, so they are hard to review and easy to get wrong. The wanted outcome is for each lookup to use the project's named string constants, with every screen showing exactly the same text as it does today.

This screen sets its title with Language.StringByID(15074). It assigns TextID values 16019, 15651 and 16020 to three views in the temporary frame. It also splits the tip returned by StringByID(21016) on "{0}" with RemoveEmptyEntries. None of these numbers carries any meaning when read on its own. The sibling DeviceDirection forms for the infrared, spherical motion, water, fire and door/window sensors share the same pattern and the same title ID 15074. I plan to move all of them in one pass so the screens stay consistent. My assumption is that the names under R.MyInternationalizationString map to these IDs: uAddDevice for the title, uPilotLinghtInCreanAndLinght, uPilotLamp and uPinholeTypeResetButton for the three views, and uAddSensorPirMsg for the tip. Each pairing needs checking against the constant definitions before I rely on it, because one wrong pairing would quietly put the wrong text on screen.

This is only a mapping swap. I am not restructuring anything. The TextSize values, the "{0}" split with RemoveEmptyEntries and the layout code all stay as they are. Some names are misspelled, such as "Linght" and "Crean", and the constants probably have to be referenced exactly as spelled. A test should check that every constant resolves to the numeric ID it replaces, and that each screen's title, three labels and split tip render the same text as before in each supported language.